The play-through tests only cover a new guest who enters the Game scene straight from the first show. Nothing exercises the ordinary path of a player past the tutorial: opening the Lobby's stage list, starting the first stage, paying its cost, spinning the pre-game power-up slots and playing to the final results. A regression anywhere on that path would go unnoticed. Add an end-to-end test that covers it. It should confirm that the stage's cost is charged, that the board and final results are reached, and that the stage's stats and the player's best score are written.

Today the only end-to-end game test is WholeGameEndsInFinalResultsWithRewardsApplied. It logs in a guest from the Splash scene, enters the Game scene directly and waits for the InterimResultsView to go away. It records the user's XP and soft currency. Then, inside one large RunUntil with a 120-second limit, it drives the board: picking clues, wagering and answering. It tracks whether the round results and the level-up modal appeared, asserts both, checks the rewards and taps back to the Lobby.

The new path I want to test ends the same way. Once the board is up, the game should be played to its final results in the same manner. Copying that whole RunUntil body into a second test would mean two copies of the fiddliest code in the file, and they would drift apart. So I'll lift the loop into a private static helper. It plays the board until the level-up modal is pressed and returns whether both the interim results and the level-up were seen. The first test keeps its setup, its before/after snapshots and its lobby return. It just asserts the helper's result, so its behaviour shouldn't change. Returning a combined bool, rather than two flags, is enough because both tests need both conditions.

The new test starts as a guest and waits for the welcome. It marks the tutorial done through the command-handler system with "AchievementCompleteTut". That needs a using for Opencoding.CommandHandlerSystem; I should check that the command name really exists and completes the tutorial state the Lobby reads. Then it restarts from Splash and enters the Lobby, so the stage list is offered instead of the tutorial flow. I'll run a number of frames before tapping enterStageListButton. The Lobby probably animates in, and a tap too early may be missed. Tapping journeyPlayButtonGold should load the Game scene.

For the cost, I'll snapshot SoftCurrency before entering and wait until it equals that value minus CurrentStage.Cost(1).Amount. I use RunUntil rather than an assertion because the charge may land a few frames after the scene switch. One edge case: if the cost were zero, this condition would hold at once and prove nothing. I'm assuming the first stage has a nonzero cost, which still needs a look. The pre-game slots are found through PregamePowerUpSlotsView, and spinButton and playButton are tapped under its transform. That avoids clashing with same-named buttons elsewhere in the scene.

After the helper returns true, I'll assert two things. StageStatsStore for "stg_001" should show more than zero correctly answered clues, and the user's BestScore should be above zero. Together these show that the final results write both stats and score for a stage started from the Lobby. The helper answers every clue right, so a positive correct count is expected. I'll leave the XP and level checks out of this test. The first test already covers them, and the user's level here depends on the tutorial path, which I don't want to pin.

The test should pin down the whole Lobby-to-final-results route. That means the cost is charged at the stage's price, the categories load and the slots spin without blocking the board, and results persist afterwards. No production code needs to change for this; only the test file does.